The system module's abnormal coupon consume page does not line up with the domain's coupon recovery enums. The refund and hang buttons, the coupon source fallback and the status column all use member names for the operation type, coupon type and recovery status that probably do not exist in the domain definitions, so the page likely fails to build. It should use the domain's names so that refund and hang requests carry the right operation and each record shows the correct source and status text.

Right now the view model builds RefundCommand and HangCommand with CouponRecoveryOperationType.Refund and .Hang. When a record has no CouponSource, the fallback matches CouponConsumeType.Peltalin to "星禾券". GetStatusText tests Refund or Both_ConsumedReverted for "退券待确认", Hang or Both_HangConsumedReverted for "挂单待确认", and CouponConsumeRecoveryStatus.Consumed for "已核销待处理". These names probably do not match the enums the domain now declares. I need to confirm that against the enum definitions, and the matching renames of IndustryVersion members in the ticket settings page suggest the same kind of drift.

I'll rename the references in this file instead of adding alias members to the domain enums. Aliases would leave two names for one value and muddy the host event contract. HostClientEventArgs now carries a CouponRecoveryOperationType for the ExecuteCouponRecovery request, so whatever this page passes must be the real domain member. The mapping I'm relying on is Refund to Refunding, Hang to Hanging, Both_ConsumedReverted to RefundingRetry, Both_HangConsumedReverted to HangingRetry, Peltalin to PeltaLin and Consumed to ConsumedPendingCompletion. Before I commit to it, I'll check that the retry members really mean "refund or hang pending, retried". They fall into the same "待确认" buckets, so a wrong pairing would mislabel records without any error.

A test should pin down a few things. GetStatusText should return "退券待确认" for both Refunding and RefundingRetry and "挂单待确认" for both Hanging and HangingRetry. With no operation type set, ConsumedPendingCompletion should give "已核销待处理" and any other status "核销结果待确认". Each command should execute with Refunding or Hanging, and the source fallback should still give "星禾券" for PeltaLin when CouponSource is blank.